The two Stain_Flaw algorithm tools take their default regions from the generic GetRoiToolInfos(). When a user adds one of them, it should come up with two labelled rectangle regions, "检测区域" (detection area) and "搜索区域" (search area), so it is clear what each region is for.

Both Stain_Flaw tools set CanvasTools to GetRoiToolInfos(). That is the shared default, and it tells nothing about the roles these tools give their regions. I want each tool to declare its own two starting regions, in order: a SetRectRoi named "检测区域" and one named "搜索区域". Each is wrapped in a CanvasToolInfo with a fresh Guid and CanvasToolType.Rectangle. SetRectRoi lives in SysaLix.EVSCore.GraspRoi, so both files need that using. I write the list inline in each tool rather than adding a new shared helper, because the two lists are the same but belong to these tools only, and a property initializer is the simplest place for it. I still need to check whether GetRoiToolInfos() has any other callers before touching it.

The tests matter here. Some test helpers replace CanvasTools wholesale with the regions a test passes in, which would hide these defaults. So those tests should build tools through GraspToolTests.Add, which starts from the regions a tool comes with and redraws onto them, the way 添加工具 does. The Create helpers and RunWithModes then become redundant. A test should pin down that a freshly added Stain_Flaw tool has exactly these two named rectangle regions, in this order.